Editing a store item and then choosing Undo does not bring back the item's old name, price, department, package type or sold-by-weight setting. The edit should be the last thing undo can revert, so one Undo right after an edit restores the item as it was, in the store and on screen. Without this, users have no way to back out a mistaken edit.

Today HandleStoreItemEdit reads the old values with objCurrentStore.GetItem and hands them to objUndo.SaveStoreItemEdit straight away, before UpdateItem. The handler then refreshes the views: it refills the store items, selects rows and updates the list row through ListItemsUpdateItem. Those selection changes record not-undoable entries in the undo history. So by the time the user reaches Undo, the latest entry is probably one of those selection entries and not the edit. The old values are captured correctly; the undo record is just saved too early.

I'll keep the GetItem call where it is, before UpdateItem, because reading afterwards would capture the edited values. I'll move the SaveStoreItemEdit call to the end of the branch, after all refreshing and selecting and before objFrmAddEditStoreItem.Dispose, so chkUpdateListPrice.Checked can still be read. I could instead stop the selection handlers from recording during the refresh, but that touches every path that fills views and needs a flag kept in sync. Saving last is local and makes the edit the newest entry. I'll update the doc comment to match. The cases to cover are an edit that moves the item to another department, and the All view, which CUndo's restore now handles through the check that SelectedValue is -1. A test should edit an item, undo once, and check that the store data, the store items row and any list row show the old values again.